The test suite's database helper opens its own Npgsql connections and builds Npgsql commands directly. The program itself talks to the database through its own connection class, so the tests create, reset and query the test database through a different code path than the one the application uses. I want the helper to go through the same connection class the program uses, so test setup follows the program's connection behaviour and the tests stop depending directly on Npgsql. The existing SQL, the database reset and the scalar lookups should keep working as they do now.

Today the Database helper creates an NpgsqlConnection three times: against the postgres admin database in Create to drop and recreate sytelix_test, in Execute, and in Scalar. Each time it wraps the SQL in a new NpgsqlCommand. The server string stays in Npgsql form with Host, Port, Username and Password, and the SQL is PostgreSQL syntax, for example DROP DATABASE IF EXISTS with FORCE. So whatever connection class I switch to must still reach that same PostgreSQL server with that string.

The program probably has its own class named SqlConnection in the SyteLix namespace. Inside namespace SyteLix.Tests, that type is found before anything brought in by a using directive, so writing SqlConnection here should bind to the program's class even with Microsoft.Data.SqlClient imported. I need to confirm this before relying on it. If it binds to the SqlClient type instead, the Host and Port string will fail. Because I won't have an NpgsqlCommand to pair with it, and the program's class may not expose a matching command type, I'll build commands through DbConnection.CreateCommand in one small private helper that sets CommandText. That relies only on the ADO.NET base types, which is why System.Data.Common comes in. The helper takes the place of every direct command construction. Scalar keeps turning DBNull into null.

Separately, the page tests compare against Chinese text such as 登出. Rendered HTML may escape those characters, so those tests should HTML-decode the responses before asserting. The tests I care about are the existing ones: a clean drop and recreate of the test database, the schema loading from schema.sql, and Scalar returning values and nulls as before. Test parallelization stays disabled, because everything shares the single sytelix_test database.